The game code carries misspelled or unclear public names: the board's particle list is allParticals, the level counter is levelNumberVase, and there are also xtraLiftNotInit, dataTest, a drag parameter spelled "Moues" and ShowAvailableZoonyForSelecting2. They make the code harder to read and search. Give these members correctly spelled, descriptive names. Behaviour must not change, and the tests must keep passing against the new names.

LevelController holds a public list, allParticals, that collects the particle effects spawned for each selected cell. The board tests read it in two places. They check that its count matches allPositionsSelected, or matches the number of selected cells in the space-separated string, that each effect is named "PFX_P_Match_v1_" plus the color plus "(Clone)", and that the effects' positions, truncated to ints, are the selected cells. Renaming the field to allParticles breaks those references at compile time, so the tests have to change together with it. The same holds for the renames of MapController.levelNumberVase, XLManager.xtraLiftNotInit and XLCheckData.dataTest in the other test files.

This is a pure rename. I am not adding aliases or obsolete shims, because the tests and LevelController are the only outside readers I am touching, and keeping both names would only preserve the noise. The assertions stay the same, so the existing tests already pin down that behaviour is unchanged. Any serialized scene or prefab references to renamed public fields probably need a look, since Unity ties serialized data to field names. The ShowParticlTest mention in the doc comment should become ShowParticle to match.